The payments screen of the edit-customer module opens modal dialogs for debit notes, credit notes, write-offs and new receipts, both from its buttons and when editing a row in the invoice grid. None of these dialogs is disposed once it closes. They stay alive until the finalizer runs, and under Mono, disposing a form from the finalizer fails and stalls the process. Each dialog should be released as soon as the screen has finished with it, whether the user saved or cancelled, so that nothing is left for the finalizer.

Each handler builds its form (frmDb, frmCrNote, frmWriteOff, newReceipt) and shows it modally. If the result is OK it refreshes the data set or refills the receipts table, and for a credit note it may launch the report exe. In the invoice-grid paths it calls gridViewInvoice.RefreshData() and returns, and the debit-note, credit-note and write-off buttons refresh the grid the same way, even after a cancel. A form shown with ShowDialog is hidden on close, not disposed, so every one of these dialogs is left for the finalizer. On Mono, Form.Dispose fails when it runs there and hangs the runner. The test class has been working around this by collecting every dialog it answers and disposing them in its own cleanup.

The fix is to dispose each dialog explicitly at the end of its handler, after any grid refresh, so that it is released on both the OK and the cancel path. In the grid-edit branches the call has to come before the early return, or those paths still leak. A using block would do the same job. I am keeping a plain Dispose at the end because it changes the least in handlers that already read the dialog's state after it closes. An exception thrown mid-handler would still skip the Dispose. I accept that for now.

Once the production code cleans up after itself, the test-side workaround can go. That means dropping m_Dialogs, the Answer wrapper and the disposal loop, and using TestEnv.Answering directly. The tests should confirm that opening and closing or cancelling each dialog leaves nothing undisposed, and that the runner no longer stalls.